The ad tests are hard to read. To check whether an interstitial or a rewarded video is on screen, they rewrite "rewardedVideo:" into "interstitial:" and then search for the one string. They also repeat inline board layouts, the stuck board and the last-pair board, that other test classes already spell out for themselves. The tests should read as plain statements: "an ad shows" or "no ad shows", plus a named board setup. That way a reader sees the intent at once and the layouts live in one place.

AdTests checks for an ad in an odd way. It takes the screen text, replaces "rewardedVideo:" with "interstitial:", and then asserts Contains or DoesNotContain on "interstitial:". This works, but it hides what is meant, which is "either kind of ad is showing." I'd replace it with a small static helper, ShowsAnAd, which returns true when the screen contains "interstitial:" or "rewardedVideo:". The launch test then reads as Assert.False or Assert.True on that helper, and the level-end test compares the expected ad flag to ShowsAnAd(screen). That makes the screen no longer need its Replace call.

The board layouts are duplicated. AdTests builds the last pair inline with an Arrange lambda that puts icon 5 at (3,4) and (4,4), and builds the stuck board as Stuck plus 35 at (8,4). BoardTests keeps both as private statics, and SaveTests repeats the last-pair lambda. Moving ArrangeStuck and ArrangeLastPair into Driver as public statics beats copying them again, because every test class already uses "using static Driver" and can call them directly. The "tap the hint pair" sequence is repeated across SaveTests, ScoreTests and BoardTests, and MenuTests taps the hint cells another way, so MatchHint moves to Driver too.

One caution applies to MenuTests. It currently taps the hint cells by calling HandlePointerDown directly and then Do(). Switching it to MatchHint sends real "cell" commands instead, and the test should still see a score of "2". The assertions themselves must not change meaning. The launch-count test should still expect no ad on the first three launches, an ad on the fourth, and GAMEAWAKE_COUNT back at 0.